Under Mono, when a power panel is folded or unfolded while its list is scrolled down, the panels below end up laid out wrongly, overlapping or out of order. The panels should keep stacking in order, and the user's scroll position should be preserved.

Right now PowerControl.ToggleActive only swaps Height with the value saved in isActive. When expanded, isActive is 0, so it stores the height and shrinks to the collapsed size. Otherwise it restores the stored height and resets isActive to 0. On Mono, the flow layout parent gets the positions wrong when a child's height changes while AutoScrollPosition is not at the origin. The siblings appear to be placed relative to the scrolled offset, so the panels no longer stand one below another.

I don't want to fix Mono's layout, so I'll work around it. The list is the Parent, which I take as a ScrollableControl. I read its AutoScrollPosition, set it to 0,0, change the height, and then set the position back. The getter returns negative offsets, so restoring it means negating both coordinates. ClassControl.ToggleActive needs the same treatment. The creators' rebuild paths should also scroll to the top before hiding and clearing the list. A test should scroll the list far down, fold a panel, scroll back to the top, and check that each panel's Top is at or below the previous panel's Bottom.